The tutorial screens refer to guide steps, scenarios and extra clicks by names such as a cortege upgrade step, an advance flow step, an event step, a shop click, or equipment-refine panel stages. The Tutorial class has no such names today, so those references don't compile. The class should expose these names with the numbers the guide system already uses, so the screens build and point at the right steps.

The Tutorial class has an enum for arrow positions, a CallbackFunc delegate and a StateFunc delegate keyed by a scenarioID. It has nothing that names the step, scenario or extra numbers the screens want to refer to. As I understand it, the numbers already exist as cases in the state functions: 9 and 10 in FirstCortegeEnhance, 20 and 77 in the advance steps, 3 for extra 1, and 106 in the level-gift and check-in steps. Main steps 7 and 17 come from GuideStepList. I'm adding nested enums and one constants class to Tutorial whose values match those numbers exactly. That lets the screens compile against Tutorial.X names without touching the switch logic. Making up new numbers would break the mapping.

TutorialStep.Huodong is a const int, not an enum member, probably because callers compare it to plain ints. Some names need care. Activity, ChampionArena and Fusion take extra ids that no handler covers yet, so I'll note that in a comment and not pretend they work. The ePanelGuidStage values are my own sequence and still need checking against their callers. A test should confirm that each named value reaches the scenario case it is meant to.